The speech bubble's arrow has the wrong length and angle when the UI root is not at the world's origin. The arrow should always run from the bubble's centre to its target, wherever the UI root stands in the world.

Today the arrow is sized and turned from `pointerWidget.transform.position`, which is a world position. It is compared with `destination`, both in `Vector3.Distance` for the widget height and in `GetPointerAngle` for the rotation. `destination` is probably in the UI's local space, the same space the target's `localPosition` uses. While the UI root sits at the origin, the two spaces happen to agree. Once the root moves, the offset enters the distance and the angle, and the arrow misses its target.

I will read `transform.localPosition` in both places so that both points share one space. Converting `destination` to world space instead would tie the height to world units and any root scale, but the height is meant in whole pixels (it is an int). I still need to confirm that the pointer and the destination share a parent. `pointerY` still reads the world position, so I should look at whether that matters.

For the test, I will keep the existing `BubbleStandsOffTargetWithArrowTurnedToIt` cases but move the camera's parent to x = 5. The bubble must still stand 100 pixels nearer the middle, and the arrow must still point at the target at the same angles.